When a character finishes speaking, the dialogue box is meant to snap back to a fixed height of 20, but it keeps whatever size it had. A new line may also start with counting left over from the previous line. Each line should start fresh and end at the proper box size.

At the end of a speech line, CharacterSpeak calls sizeDelta.Set on the RectTransform to make the box the text's width and 20 high. sizeDelta is a property that returns a Vector2, which is a struct, so Set only changes a temporary copy and the box never resizes. The fix is to assign a new Vector2 to sizeDelta. Caching the RectTransform and writing back a modified local would also work, but a single assignment is clearer. The Speak class has the same Set call, so it needs the same fix.

There is a second problem. The field count is not reset when a new line begins. It is probably an index or progress counter used while the text builds up, so a stale value from the previous line could skip or misplace characters. I reset it to zero next to where t.text is cleared. A test should check that the box's sizeDelta.y is 20 after a line ends, and that a second line starts from the beginning.